Some UI tests rewrite the program's settings files under conf, such as Settings.ini. When a test ends, its changes stay behind and leak into the tests that run after it, and into the working copy. After each child-process test, every conf file should be back to its shipped contents, whether the test passed, failed or timed out.

Right now the host starts a child process with FYV_CHILD set and the test folder as working directory. It reads standard output, fails on a timeout, then asserts that the exit code is 0. Nothing protects the files under conf. The new dialog tests write Settings.ini directly, and the program's Settings submit rewrites it. So whatever one test leaves, for example ShowPersonalInfo = 1 or FileName = Cleo, is what the next Form1 starts with. That could pop up an unexpected welcome dialog and cause a hang.

I'll snapshot every file in the conf folder before the process starts, keeping each one's text. The restore goes in a finally around the wait-and-assert block, so it also runs when Assert.Fail fires on a timeout or the exit code is nonzero. Snapshotting the whole folder is simpler than naming Settings.ini and config.ini one by one, and it covers files I haven't thought of. Files that a test newly creates in conf are not removed, so that may still need a look. A test should run the settings test and then check that Settings.ini matches its shipped text.